The single-instance channel names its "not a real command" value differently from the rest of the project. Elsewhere, an unrecognised value is called Unknown, and the channel's own refusal reply is already the text "unknown". Here it is called None, which reads as "nothing was asked" rather than "this could not be understood". The name should match that convention so the meaning is clear. Behaviour must not change: unrecognised lines are still refused, and sending that value still fails at once.

Today `SingleInstanceGuard` treats `InstanceCommand.None` as the sentinel in two places. On the sending side, `TrySendAsync` returns false at once, with no retries, for an undefined value, for `None`, or for a channel path that `CanUseChannel` rejects. On the listening side, a line is parsed case-sensitively with `Enum.TryParse`, checked with `Enum.IsDefined` and compared against `None`. Anything that fails (a null line included) becomes `None`. That value raises no event and gets the reply "unknown\n", while a real command gets `Acknowledgement`. One comment and the wire reply already call these cases "unknown", so the enum member is the odd one out. The other enums around it, such as `ConnectivityState`, `Feature` and `ErrorReason`, use `Unknown` for this role.

I am renaming the member to `Unknown` and updating the checks and comments here rather than adding a second member or an alias. Two names for one sentinel would make the `!= ...` checks easy to get half right. The enum declaration itself needs a look: the member should probably keep the zero value so that `default(InstanceCommand)` is still rejected by both paths. Any other references to `InstanceCommand.None` need the same update. The new launch code only uses `MountDrives` and `Activate`, so it is probably unaffected.

One edge case: after the rename, a peer sending the literal text "None" probably no longer parses at all. A peer sending "Unknown" parses but is still rejected. Either way the result is a refusal. Tests should pin down the following:
- sending `Unknown` returns false without attempting the channel;
- a line reading "Unknown", an empty line and a garbage line each get "unknown" and raise no event;
- a valid command is acknowledged and raised.